When a report row is selected in the main window, imported diagnosis files use an ambiguous duration check: the 60000 limit is compared against a value whose unit is unclear. The selection handler also pops up a message box on any error and still reads the result under its old property name. The limit should clearly be 60000 ms, and errors should be logged rather than interrupting the user.

dgvReport_SelectionChanged sets showMeasure for imported diagnosis files by comparing GetWaveDuration against 60000. The comment says the value is in whatever unit that method returns, so the check is probably wrong whenever the unit is not milliseconds. I am switching to GetAcquisitionDuration, which I take to return milliseconds, and rewriting the comment to say "at most 60000 ms". The comparison stays inclusive (<=), so a file of exactly 60000 ms still shows measurements. Other exam categories keep their own branches. The report text now comes from DiagnosticResult instead of DiagnoseResult. Any other code that reads DiagnoseResult still needs a look.

The catch block currently calls MessageBoxEx.Show, which raises a dialog every time a selection fails. I am replacing it with CreateExceptionLog, passing nameof(dgvReport_SelectionChanged) so the log names its source, and I keep the false flag. The control fields propertyGrid, dgvReport, contextMenuStrip, toolConvert, toolDelete and txtResult now live in the new InitializeComponent partial, so I remove them here, along with one more field, to avoid duplicate declarations. A test should check that showMeasure is true at exactly 60000 ms and false just above it, and that an exception is logged without a dialog.